One test checks both that rocks break and that big-rock pieces break when a run clears next to them. When it fails, nobody can tell which case broke, and the second case never runs if the first fails. Split it so each case passes or fails on its own. Also make the imp-count check in the later loop easier to read.

The test `RocksAndBigRocksBreakWhenRunsClearBesideThem` does two separate things. It plays level 14, runs a swap whose cleared cells sit beside the rocks in row 5, and asserts that one of them is no longer "rock_01". Then, in the same method, it plays level 4 and does the same for the ring of big-rock pieces around (4, 4). If the first assertion fails, the big-rock half never executes. A failure report also names only the combined test.

I'll split it into two `[Fact]` methods: `RocksBreakWhenRunsClearBesideThem` keeps the level-14 part, and a new big-rock method starts at `Play(4)`. Each calls `Play` itself, so the second test probably doesn't depend on state left by the first. That is worth confirming against how `GameTest` sets up per test.

Separately, in the imp loop, `n` only takes the values 1 and 2, so `n == 1 ? 1 : 2` always equals `n`. Asserting `B.ImpList.Count` equals `n` keeps the same expectation and reads more plainly. No production code changes. The tests should still pin down that each obstacle type breaks beside a cleared run, and that each swap adds exactly one imp.